The TMC service client in SmartFlow no longer builds against the current TMCRWSRequestMeta library. The library has renamed its logon methods, moved TrailerSeals from the request objects to the response objects, added a trailing argument to the device log-on and log-off factory calls, and dropped the journey-context arguments from several message and journey-update calls. The client, and the other SmartFlow code that refers to TrailerSeals, needs bringing back in line with that API. Pin, username and driver-card logon, journey logon, message fetching, journey updates and trailer seal capture should all behave as they do now.

Today the TMC service class calls the request-meta factory with the old API. It gets authorization tokens with LogonMethod.Pin and LogonMethod.Username. It builds the username log-on and the three log-off variants with three arguments. It calls CreateUnplannedJourneyLogon for unplanned journeys. It passes journeyId to CreateGetAllMessagesRequestMeta, and currentJourneyId to both CreateGetJourneyUpdateRequestMeta and CreateMarkJourneyUpdateReceivedRequestMeta. It also aliases TrailerSeals to the RequestObjects namespace. None of these line up with the library as it now stands, so the project fails to compile.

The cause is the library moving underneath us, not a logic fault here. The fix is to adapt each call site to the new shape. The enum values map directly: the pin flow uses LogonMethod.DriverPin, and the username/password flow uses LogonMethod.DriverId. The username flow still passes username and password as before. Unplanned journey logon now goes through CreateJourneyLogonByJourneyIdRequestMeta with the same JourneyLogon object. We still add the pin logon-type header afterwards through IncludePinLogonTypeHeaderIfRequired, as we do now.

The log-on and log-off factory methods now take one more trailing argument. We have nothing to supply for it in these flows, so I pass null. That is probably the "not provided" case the library expects, but I should check that null is accepted and doesn't change the URL or body the server sees.

The dropped journey arguments need more thought. I could change the public signatures of GetAllMessages, GetJourneyUpdate and MarkJourneyUpdateReceived to drop journeyId and currentJourneyId as well. That would ripple into every caller and the service interface. I'd rather keep those signatures as they are for now and just stop forwarding the values. The catch is that the parameters then do nothing, and a caller passing a non-default journey id gets no effect. I need to look at whether any caller relies on scoping messages or updates to the current journey. If one does, that behaviour has to live somewhere else rather than be silently lost.

TrailerSeals moving to ResponseObjects touches more than this file. The alias here changes. So does the alias in the service interface file, and the fully qualified construction in the business-logic code that builds seals from seal1 and seal2 when inserting the trailer seals clause. Another business-logic file imports RequestObjects alongside other namespaces. It probably now sees a Clause name that is ambiguous, so it needs an explicit alias pointing Clause at RequestObjects.Clause. The library's factory interface also gains new methods, such as driver-card logon, vehicle lookup, available journeys, and trailer drop and pickup. This class doesn't need those to compile, so I leave their adoption for later. A few unrelated using and nameof fixes elsewhere also have to land for the solution to build.

For tests, I want the pin logon to request a token with DriverPin and the username logon with DriverId, with the username and password still passed through. The log-off switch should still pick the username, drivercard or default pin variant from logonType case-insensitively. Unplanned journey logon should produce a request that still carries the pin header when required. GetAllMessages and GetJourneyUpdate should produce requests whatever journey id is passed in. Trailer seal capture should still send TrailerSeal1 and TrailerSeal2 as null when the entered seal is empty, and the value otherwise.